The download file's code refers to lowercase finish states, `FileFinishStates.cancel` and `FileFinishStates.completed`, and shows the "下载成功" light message with an info icon. The attachment-management code it belongs to uses different names for these states. The downloader should report a cancel or a finished download with the state names everyone else uses. A successful download should also show a success icon, not a neutral info one.

Right now the downloader raises `CompletedActionEvent` with `FileFinishStates.cancel` in two places. One is the early event sent when cancelling, which reports 100 of 100 bytes. The other is sent after the WebClient confirms the cancel. When `MoveTo` puts the temp file under its final name, it raises `FileFinishStates.completed`. It then publishes "下载成功" with `MessageImages.Info`. The enum members are probably being renamed to PascalCase, `Cancel` and `Success`, to match how the rest of the attachment code names its states. If so, these references no longer compile. "completed" also reads oddly next to a failure state.

I'll switch to `Cancel` and `Success` and leave the event payloads unchanged: same file name, and the same 100/100 bytes on the early cancel. The toast gets `MessageImages.Success`, since the message itself says success. I still need to check that `MessageImages.Success` exists, and that every subscriber switching on these states, such as the upload-finish handling in the manager, uses the new names. A test should confirm that a cancelled download raises `Cancel` and that a moved file raises `Success` exactly once.